When the temporary-badge option is on, looking up an individual by badge does not respect the caller's choice of whether a missing tariff should raise an exception. It should behave like the plain badge lookup, so that callers get consistent error handling in both modes.

In the badge lookup, when CheckAccesGeneralParams.generalParams.badgeTempoActif is set, the code passes throxExceptionOnNotarif into getSQLClause and hard-codes true as the last argument to LoadIndiv. The other branch does the reverse: getSQLClause always gets true and LoadIndiv receives throxExceptionOnNotarif. The arguments in the temporary-badge branch look swapped. The caller's flag ends up shaping the SQL clause instead of controlling whether LoadIndiv throws, and LoadIndiv always gets true no matter what the caller asked for.

The fix is to make that branch match the non-temporary one. getSQLClause should get true and LoadIndiv should get throxExceptionOnNotarif, while the where clause on badge and badge_tempo stays as it is. I'd rather align with the existing branch than change getSQLClause's meaning, because the plain path already defines the expected contract. A test should enable the temporary-badge option, look up a badge with no tariff and throxExceptionOnNotarif false, and check that the result matches the plain-badge path. It should also check that the exception still occurs when the flag is true.